When a game starts with no saved data file yet (a fresh install or an empty data folder), constructing EncryptedLocalReader throws and breaks startup. A missing file should read as empty, so the caller treats it as invalid instead of crashing.

Right now the EncryptedLocalReader constructor opens a StreamReader on the path. If the file isn't there, the constructor throws, and the class doc even says so. On a first run, or with a fresh data directory like the tests create through GAME_DATA_DIR, nothing has been written yet. So whatever reads the saved data probably fails before it gets a chance to fall back to defaults. The DB tests start from a new temp directory and expect saved writes to come back after a restart, while unsaved ones read as missing.

I could make every caller catch the exception or check for the file first. Handling it inside the reader is simpler: when the file is absent, read from an empty MemoryStream. ReadLine then returns null right away, the signature won't match, and the caller's existing invalid-data path handles it. Close still has to work more than once on the empty reader, and I'll update the doc comment. A test should start the game with an empty data folder and confirm it boots without an exception and that lookups return their defaults.